The output interval attributes control in the site no longer builds. When it assembles a temporary interval to check for conflicts before saving, it sets baseline-offset and before/after range fields that the output interval type used on this page probably no longer exposes. The control needs to fill that temporary interval using the interval's current fields so the site compiles again. The conflict check must keep seeing the same values that Save stores, with baseline intervals zeroed, so users still get a correct, named error when an interval clashes with another.

Right now the validation path copies form input onto tempInterval. It zeroes TimeUnitsFromBaseline, RangeBefore and RangeAfter when IsBaseline is set. It also converts both time-unit dropdowns to IntervalTimeUnit and assigns them to TargetTimeUnit and RangeTimeUnit. The update page now hands this control an OutputInterval instead of an IInterval, and those names probably don't match what OutputInterval offers. That is the likely build break, and the reason the Resource and UI.Core.Value usings appear to have nothing left to serve.

I'll map the form fields onto OutputInterval's own members. FromBaselineTimeUnit and MaxBeforeAfterTimeUnit take the dropdowns' SelectedValue directly, with no enum conversion; that probably means they are string-typed, which I should confirm. MaxTimeUnitsBeforeInterval and MaxTimeUnitsAfterInterval take the text boxes, with the existing baseline zeroing kept. I could re-create the old range fields on the business type instead, but that spreads the change outside this control. Using the entity's existing members is the smaller fix. After filling the fields, I'll call AlignValues so the derived values match what the entity holds when it is saved. The comment says the check should mirror Save, so I need to make sure AlignValues is the same step Save applies. Once the old names are gone, I can drop the now-unused using directives.

A test should cover three cases. For a baseline interval, all the offset and range counts must reach the conflict check as zero. For a non-baseline interval, the entered counts and units must survive alignment. When a conflict exists, the returned interval name must appear in the failure and base validation must be skipped.